The base camp's build menu is built in the test host's menus scene, but it has no room buttons. A test therefore cannot choose a room the way a player does, by pressing its entry in the build menu. Each room should get a button in that menu, and pressing it should start placing that room, so the build flow can be tested through the real UI.

In the host's MenusScene builder, `UIScenes.Menu<BuildMenu>` creates the build menu and throws the result away. The menu ends up as an empty catalog. Tests had to start placement through a `Build("orchard")` shortcut instead of pressing a button. I'm giving `BuildMenu` an `OnRoomButtonClick(templateId)` that looks up the template through `GameStaticModel`, sets `RoomToBuild` on the camp's `BuildingState`, and changes state to "Building".

In the host I keep the returned menu and add one `Button` per entry in `Rooms` under its transform. Each button's handler calls `buildMenu.OnRoomButtonClick(room)`. Because the lambda captures the foreach variable, each button gets its own room. The button label is the room id, so a test can press "orchard" by name. The test should show the build menu, press "orchard", and then check three things. The build menu is no longer visible. The placeholder at the first free cell has template "orchard". That placeholder is the room being edited by the builder.